In the character select screen code, the loops that toggle the locked and unlocked character UI name their loop variable `obj`, which says nothing about what it holds. I want these loops to read clearly, with no change in what is shown or hidden.

Two methods hold the four loops. One turns off `goButton`, shows every object in `lockedCharacterUI` and hides every object in `unlockedCharacterUI`. The other, after possibly turning `goButton` on, does the reverse. Each loop names its element `obj`. That name is generic and says nothing about what it holds, which is character UI elements. I'm renaming it to `uiObject` in all four loops. I'm not adding a shared helper, and I'm not folding the paired loops into one. Either would change the structure when all I want is clearer names.

Each variable lives only inside its own foreach body, so the new name can't clash with fields or other locals. The nearby `foreach(Collider col in gearButtons)` loop keeps its name and is left alone. Nothing outside these loops refers to the variable, so no other code needs to change. No test is needed, since behaviour is identical. A quick check that both lock states still toggle the same objects is enough.